The converter that turns a device's reported OBD protocol code into display text keeps its result in a local variable with a misspelled, misleading name (`detcted`). That variable holds the protocol description, or the "Not detected" fallback. The name hides what the value means and makes the method harder to read and review. Related converters are being tidied the same way. I want the variable to read as what it actually holds. What users see must not change: every protocol code should show the same text, and unknown or unparsable values should still show "Not detected".

Right now the Convert method checks that the input is an InternalStatus. It seeds a local string with the translated "status.not_detected" text and then tries to parse item.Value as a decimal int. If parsing fails it returns a new InternalStatus with the item's Name and that fallback. Otherwise a switch maps codes 0x01 through 0x0D to fixed protocol strings, from "SAE J1850 PWM (41.6 kbaud)" up to "ELD". The default branch translates "Not detected" again. The result is wrapped in a new InternalStatus that keeps only the Name.

The problem is naming, not logic. The local is called `detcted`. That is a typo, and even spelled correctly it would suggest a yes/no "was something detected" flag. In fact it holds the name of the protocol, or the not-detected label. Anyone reading the switch has to work out that the variable carries the protocol description. I'm renaming it to `protocol`, because that is what nearly every branch assigns. The sibling cleanups point the same way: `SetLevel` becomes `GetLevelText`, `enabled` becomes `currentSim`, `isPinOk` becomes `simLockEnabled`, and `expend` becomes `expand`. In each case the name is brought in line with what the value really is.

I could also restructure the method. The initial Translate call and the default branch produce the same text, so the switch could become a lookup table or a switch expression that returns directly. I'm choosing not to. A pure rename is trivially reviewable and carries no risk of changing output. A reshaping would mix a readability fix with a behavioural refactor. The existing comments flag two limits: codes sent as hex text like "0A" fail the decimal parse, and the Group is not carried over. Those are separate questions and deserve their own change rather than riding along with a rename. This rename keeps the current behaviour in both cases.

Edge cases stay exactly as they are. A null or non-InternalStatus value still returns DependencyProperty.UnsetValue. A null item.Value or text that fails int.TryParse still yields "Not detected". Any integer outside 0x01–0x0D, including 0 and negatives, still hits the default branch. The variable is local to Convert, so no bindings, resources or other classes refer to it. Nothing else needs updating for this rename, and the comments around it do not mention the old name.

A test should pin down that behaviour is preserved. Each code from 1 to 13 should produce its exact protocol string. An out-of-range integer and a non-numeric value should both produce the translated "Not detected" text. The returned InternalStatus should carry the input's Name. A non-InternalStatus input should still give UnsetValue. With those in place, the rename is verified as purely cosmetic.